Packet records in PacketEngine are built against the old SQLite.Net attribute library. Their next and previous on-channel index properties are getter-only, so nothing can fill them in after a record is created. The engine now has to build and store these records itself from parsed capture files. The models need to compile against the current SQLite library and let the engine set those indices.

This record type imports SQLite.Net.Attributes for its Column mappings. It also carries imports of PacketData.Model.Interface and PacketData.Utility.BitUtil that it no longer needs. ItsNextOnChannelIndex and ItsPrevOnChannelIndex are getter-only auto-properties. Only the constructor can set them, so code that links packets on a channel after construction has no way to record the result. The engine's new collection path turns parsed descriptors into records with object initializers and writes them in batches, so these indices need a setter. The other model files in PacketEngine need the same import change, and ItsSupportedRates elsewhere loses its private setter.

I would make the setters internal rather than public. That keeps assignment inside PacketEngine while other assemblies still only read the values. The Column attributes should still resolve once the import is plain SQLite, and the build will confirm that. A test should check that a record made from parsed packets carries both indices, and that its prev_id column round-trips through the database.